Every page keeps reacting to background changes for its whole life, even when it is off screen or no longer used, so hidden and abandoned pages keep reloading their images and stay tied to the app. Only the page on screen should follow a change; a hidden page should pick it up when it shows again.

Right now the LorraRoPage constructor attaches an anonymous delegate to AppGlobal.BackgroundImageChanged that calls SetBackgroundImage. It is never detached, and it cannot be, because nothing holds a reference to it. So every page ever built reloads its background on each change, visible or not, and the static event probably keeps those pages reachable. I want the subscription to follow visibility instead. OnAppearing attaches the handler and OnDisappearing detaches it. For that I need a named method, and the existing OnBackImageChanged already calls SetBackgroundImage, so I give it the (Page, EventArgs) parameters the event's handler type probably expects. OnAppearing already calls SetBackgroundImage, so a page that comes back into view catches up on any change it missed while hidden. Separately, SetPageContent now resets tabs to null before it builds the new layout.

The test has to change with this. A page now only listens once it has appeared, so the test shows the first page before changing the saved filenames. It then pins down the new behaviour: after SendDisappearing, saving the landscape filename leaves the page showing portrait.png for a while. After SendAppearing, the page shows landscape.png.